The test code carries explicit casts that add nothing: a cast to `Card` inside the chained conditional that picks each gacha card, and a similar cast to `GameObject` in the ending-scene setup. They clutter the tests and hide the helpers' real return types. The cleanup should leave test behaviour unchanged.

In the gamble test, the loop builds nine cards through a nested conditional. Slots 0, 1 and 4 get `CardRewardGold`, `CardRewardCash` and `CardRewardCharacter`, and every other slot gets `CardRewardStat`, each made by `Child<T>` under `gacha.cardContainer`. Today the slot-4 branch is cast to `Card` so that the innermost conditional has a single type. The result is assigned to a `Card` local anyway, so the cast only exists to satisfy type inference. The same pattern shows up in the ending-scene test, where `Get<GameObject>` is cast to `GameObject` for no reason.

I'll drop both casts and leave the surrounding calls alone. The one thing I need to check is that the conditional without the cast still compiles. Its two innermost branches are different subclasses with no conversion between them, so the code probably relies on the compiler typing the conditional from its `Card` target. I need to confirm the project's language version allows that. A cast on the innermost branch would be the fallback if it doesn't. A test should still pin down that card 4 is a `CardRewardCharacter` and the others keep their types.